The row-set class in the ledger UI data layer misbehaves in several ways. Edits made in view-only mode, or rejected by validation, still end up in the row. GetRecord never hands the status from the data passage back to the caller. Failures in the constructor and in key reads are written to the console and then swallowed, so callers cannot tell an error from an empty result. An exception during a read or a save can leave the data-passage mutex held, which blocks every other thread. It can also leave the COM object unreleased. All of these should behave correctly.

The refusal path in DataRowset_ColumnChanged assigns e.ProposedValue = e.Row[e.Column] and treats that as putting the stored value back. By the time ColumnChanged fires, the row already holds the new value. Reading e.Row[e.Column] returns the new value, and setting ProposedValue at that point does not touch the row. So in View mode, and on every Failure result from the validators, the edit quietly stays. The ValidationError event still fires, so the UI reports a refusal that never happened.

To undo the edit I need the value as it was before the change. I'll hook ColumnChanging alongside ColumnChanged, using the same remove-then-add pattern so repeated table setup attaches it once. It stores e.Row[e.Column] in a field. A new RestoreValue then writes that value back while m_mode is switched to Suppress, so the restoring assignment skips the checks. A try/finally guarantees the mode comes back. I considered moving all validation into ColumnChanging and cancelling there. That would change what the validators see in the row and mean reworking every one of them. Throwing from ColumnChanging to cancel would turn refusals into exceptions in bound controls. Capturing the old value is the smaller step.

A single field is fragile under re-entry. The validators write other columns, for instance Row["UpdateCharge"], and the restore itself raises ColumnChanging again. Both overwrite the field. So ColumnChanged copies m_previousValue into a local right after taking the sending table, and uses only that local afterwards.

GetRecord puts posStatus into Parms, and the COM call writes its status into that array slot. Nothing copies it back, and the summary even documents that. I'll assign posStatus from Parms[1] right after InvokeMember and correct the summary. If the call throws, posStatus stays untouched.

Every data-passage call follows the pattern WaitOne, InvokeMember, ReleaseMutex. The Mutex belongs to the thread that holds it. If InvokeMember throws, the calling thread keeps the mutex and other threads block on it. I'll wrap each call in try/finally: GetRecord, GetPrevRecord, GetNextRecord, the MethodName call in the key read, and the delete, put and update calls in Save. In Save, ReleaseComObject currently runs only when every write succeeds, so I'll put the writes and AcceptChanges in a try and move the release into the finally. AcceptChanges keeps its place after the writes, so a failed save leaves the changes pending for a retry; I'll update that comment. The constructor and the key-read method catch, write to the console and swallow the exception. I'll keep the console write and rethrow, and fix both comments to match. LoadMetaDataFromRes never disposes the resource stream, so a using block goes in while I'm there.

Tests should pin these behaviours down. Editing a loaded row in the default mode leaves the stored value in place and reports a single error keyed on that column. GetRecord returns the status the data passage wrote, both when it finds a nearest record and when it finds none. With the server directory pointed somewhere missing, the constructor, the key read, GetRecord, GetNextRecord, GetPrevRecord and Save all throw. After the directory is restored, a Save started on another thread finishes within a timeout and writes the edit that was still pending. That proves the mutex was released and the changes were not accepted early.